The XML doc comments in the license code point to numbered "spec decisions" (42, 46, 53, 56, 100 and others). Readers of the source cannot look those up. The comments should make sense on their own, with the dangling references dropped and the explanations kept.

The summaries on AppVersion cite "spec decision 42" for the x.y.z taken from AssemblyInformationVersion. AcceptsBetaTokens cites "decision 46", and Display cites "spec decision 56". The same habit shows up in the feature-catalogue summary and in the Entitlement class, which cites 45, 46, 53 and 100. Those numbers belong to a specification that anyone reading the code probably doesn't have. The references add nothing a reader can use, and they will go stale if the spec is renumbered. Each comment already explains its rule in prose, so I only need to cut the parenthetical or inline citation and tidy the sentence that is left.

I could replace each number with a summary of the decision. The surrounding text already says what matters, though, so plain deletion keeps the edit small. Where a citation carries meaning, as with "decision 45's trial flags", I reword it to "the trial flags". No behaviour changes, and nothing needs a test. I should still search the rest of the project for leftover "decision NN" mentions so the cleanup is consistent.